Today the lightmapper test in the Pelsavik scene gets a lightmap on the kitchen wall's Top, which comes out 32 pixels wide. That size follows the wall's scale and not its real dimensions. The floor is only checked for having a lightmap at all. The kitchen test objects are being reshaped to have real wall and floor sizes. The test should confirm that lightmap resolution tracks those physical sizes, so a wrongly sized bake is caught.

The test presses L and runs 12 frames. It then checks three things: the sun light is disabled, each of the wall's Left, Right and Top sides has an _Illum texture, and the floor surface has one too. Its only size assertion is Top's width of 32, worked out from 64 px per 2.7 m of the wall's scale. The kitchen wall is now built the way the editor builds a wall: scaled width × height × length over unit faces. The floor is a unit plate scaled to 4.5 m. With those real sizes, Top is no longer a useful face to measure. The Right side and the floor carry the meaningful dimensions.

So I assert on Right: 128 wide for the 4.2 m length and 64 high for the 2.6 m height, each rounded to a power of two. For the floor I assert 128 wide. The bake runs about 2000 pixels a frame, and the larger faces need around 20 frames, so I raise the run to 22 frames. That keeps the existence checks from racing the bake. Checking both axes of Right also catches width and height being swapped, which a square texture would hide.